The test fixture's seed data has been reorganised so that the relay the widget configuration screen offers first, key 1, now sits on the gateway AA:BB:CC:00:00:04 rather than the main controller AA:BB:CC:00:00:01. The widget configuration test still expects the old address. It should verify that the widget stores the MAC address of the gateway the chosen unit actually belongs to.

The test holds row 0 of recyclerView and expects appWidgetId 7 to be set up. It then checks four preferences: widget_unit_type_7 is RELAY, widget_key_7 is 1, widget_mac_address_7 is AA:BB:CC:00:00:01, and widget_configure_user_id is UserID. The seed is being reshuffled so that relays and the rules that switch them move between boards. Other tests now expect AA:BB:CC:00:00:04 for things such as the "외부 장치" command and the 1001 rule, so the unit behind key 1 probably belongs to that board too. The expected MAC goes stale once the seed changes.

I could pick a different row to keep the old address. That would change which unit the test covers, so I keep row 0 and update only the expected MAC to AA:BB:CC:00:00:04. The type, key and user id stay as they are. This makes the check stronger, because the stored MAC now differs from the main controller's. A widget that wrongly saved the default gateway instead of the unit's own would fail.